Two main-menu tests each carry their own copy of the "get back to the main menu from whatever game an earlier test left running" steps. Those copies drift from the version the new-game helper uses. They have no frame step after the quit request. The first test waits only for the menu mode and the loading flag, not for the game mode to leave Loading. The tests should return to the main menu through the same path and the same conditions the fixture already trusts, and they should fail clearly if the menu never appears.

Right now each test waits until nothing is loading. If the mode isn't mainMenu, it sends "quitToMainMenu" through handleUIPartInput and then waits for mainMenu with loading false. The second test also folds delay_preventInteraction into that same wait. Neither steps a frame after the quit request, and neither checks Game1.currentGameMode on the final wait. The fixture's NewGame does the same dance with a Frames(1) and a stricter final check, but only as an inline block that returns nothing. So there are three copies that already disagree. The tests' versions are the weaker ones, and a test could see "mainMenu" while the game mode is still Loading.

I'll move that block into the fixture as a method that returns the result of the final Until. NewGame calls it and ignores the result, because its own wait for chargen already throws a clear error. The tests assert on it. Returning a bool fits better than throwing, because it keeps the xUnit Assert.True style the tests already use. The 600-frame limit comes along unchanged. I considered letting each test keep a custom final predicate, but the only extra condition is the interaction delay. That can be a separate Until after reaching the menu, since reaching the menu doesn't depend on it.

The case to get right is when an earlier test left no game running. Then the quit request is skipped and only the two waits run, which should pass at once. The tests should still pin down that all four main-menu buttons exist, and that a direction key puts the cursor on continue or new game.